In the fleet-saving loop of ScrollControllerBaseSet2, the running ship count is held in a variable called `comita`, a name that tells a reader nothing. Please rename it so its role as the fleet's total ship count is obvious. Saving behaviour must stay exactly the same.

The block parses `ship_set_key` from `c.text` and walks `PlayerData.player_data`. For each ship number found in `DOS.consortship_list`, it appends that count to `result_set1` and adds it to the accumulator `comita`. Ships not in the list contribute "0". After the loop, the fleet strings are written to `DOS.ship_set_list1` and `ship_set_list2` only when the accumulator is greater than zero. The comment already says an empty fleet with a total of 0 leaves the slot as it was. The meaning of `comita` is unclear, and the guard reads far better with a name that matches that comment.

I'm going with `ship_total`, since it is exactly the sum of per-ship consort counts. I'll keep the `> 0` check and the rest of the logic untouched, so this is a pure rename. The variable is local to this block, so nothing else needs to change. A test should pin two cases. If every ship count is zero or missing, both slots keep their previous values. If any count is positive, both strings are stored under `ship_set_key`.